Rotor pairing breaks when one of the two transverse sections (male or female) is missing: building the pairing result throws instead of completing. Also, tooth positions that never get measured in the TS/TN results currently come out as zeros, which look like real measurements. Missing sections and unmeasured positions should show up as undefined (NaN) values.

In the constructor, Z00 is always set to the average of AMaleTransverseSection.Z00 and AFemaleTransverseSection.Z00. Earlier code probably already handles a missing section when writing the "female" attribute, but this averaging dereferences both sections unconditionally. If either is null, it throws a NullReferenceException before the sync offset arrays are even set up. I'll compute the average only when both sections are present and otherwise set Z00 to double.NaN. That matches how NominalSyncDifference already starts out as NaN. Throwing or skipping construction would lose the partial result, which the rest of the pairing probably still needs.

In the TS/TN evaluation, trueValues and falseValues are plain new double[TeethPositionsLimit] arrays, so any position the loop doesn't fill stays at 0.0. That can't be told apart from a genuine zero deviation, and the trueRef/falseRef references already start as NaN. Filling both arrays with NaN through Enumerable.Repeat keeps unmeasured positions undefined. The file needs System.Linq in scope, which still needs a look. Downstream consumers of these arrays should be checked to confirm they tolerate NaN. Tests should cover a null male or female section giving NaN for Z00 without throwing, and a sparse tooth set leaving NaN in the gaps.